The volcanic vent's movement-speed multiplier is not kept in step between server and clients, so clients can apply a stale slowdown to nearby movers while the server applies the current one. The multiplier should replicate reliably, both at spawn and whenever the server changes it. The vent also needs inspector slots for the object it points at and for the prefab of its opened state, so designers can wire these up.

The vent implements IMoveSpeedEffects and keeps its slowdown in moveSpeedMultiplier. It also holds its bubble and smoke child factories and an isOpen flag. Nothing in it writes or reads state over the network, so a client only ever has the multiplier it started with. I want the same explicit serialization the torpedo, the submarine and the console are getting: a NetworkmoveSpeedMultiplier property whose setter goes through SetSyncVar with dirty bit 1u, plus OnSerialize and OnDeserialize overrides. With forceAll, OnSerialize writes the float and returns true. Otherwise it writes the packed dirty mask, then the float only if bit 1 is set, and returns false when nothing is dirty. OnDeserialize reads the float directly on initial state. Otherwise it reads the packed mask and then the float only if bit 1 is set. Writer and reader must stay in the same order and use the same bit, or the stream desyncs. The empty UNetVersion method has an unclear purpose, but I keep it to match the other behaviours.

The main edge case is server code that assigns moveSpeedMultiplier directly. That never marks the dirty bit, so those call sites probably need to go through the property, and I still need to check them. I am also adding pointAtObject and openVentPrefab as plain references that scenes and prefabs will have to assign. A test should check three things: a forced serialize/deserialize round trip keeps the value, a delta with bit 1 clear writes only the mask and changes nothing on read, and setting the property marks bit 1.